The return model carries only its internal code and info values, and it cannot carry any payload back to callers. Callers want descriptively named accessors for the result code and message, a fixed value that means success, and a slot for returned data, so responses can be built and read uniformly.

The class in namespace GalveLor.RetModels stores its state in _Code and _Info, and it has a success comparison whose comment says it compares against whatever code Success produces. Consumers that want to read or set the result code or message have no clearer names to use, and there is no way to attach returned data. I am adding ResultCode and Message as plain pass-through properties over _Code and _Info instead of new fields, so both names always agree and existing code that uses Code or Info keeps working. Data is an untyped object auto-property. It is the simplest general carrier, and callers will cast it.

I am also adding a public constant 成功 = 0 as a named success code. The existing success check compares with what Success produces, so I still need to confirm that Success actually yields 0. If it does not, the constant and the check will disagree. Other files that build responses probably need to populate Data. A test should check that setting ResultCode changes the underlying code and vice versa, that Message mirrors Info the same way, and that Data defaults to null.